The approval BPM code has names that mislead readers. When an approval element is built from a path record, the parameter is called as if it were always the first entry of a group. The empty contact passed alongside the approver is called an "initiator", though that slot probably holds the substituted contact. Other misspelled or vague names appear elsewhere in the same area. I want these names to match what the values actually are, with no change in behaviour, so future edits do not rely on wrong assumptions.

CreateApprovalElement takes an ApprovalPathDto called firstInGroup. It builds Contact, Group and Role objects from its ContactId, GroupId and RoleId. It passes these, plus an empty Contact(Guid.Empty), into the ApprovalElement constructor along with about twenty other dto fields. It then stores the result in _approvalElements through the indexer. Nothing in the method depends on the dto being first in a group, so that name describes one caller's situation, not the method's contract. Calling it dto is neutral and honest. The empty contact is held in a local named initiator, and the comment says the initiator is always empty. Elsewhere the route activity code records the original contact as Substituted when a deputy takes over. The constructor slot right after the current contact is, I believe, that substituted contact. I still need to confirm this against the ApprovalElement constructor signature before settling on the name substituted and updating the comment to match.

This is purely a rename. The argument order, the Guid.Empty value, the status and type lookups, and the indexer assignment must stay exactly as they are. The indexer still means that a second dto with the same Id overwrites the first instead of throwing. I won't turn that into Add, since callers may depend on the overwrite. The companion cleanups are of the same kind: temp becomes templateName in Activity, isProcces becomes isProcess, IsElementExsist becomes IsElementExist, changeIteractor becomes isWorkDayFound, jsonDecompose becomes config, and a select variable gets a clearer name. All of these should stay local or private.

A test should pin the behaviour that must survive. An element built from a dto carries the dto's Id, Index and contact and has an empty substituted contact. Two dtos with the same Id leave a single entry holding the later element.